The authorization checks on the incoming-invoice (NotaFiscalEntrada) operations for Update, Insert, Delete and Fetch keep the first domain service they find and reuse it on every later check. A check made for one request can then be decided by another request's service: its IsSecure flag and its headers. Each check should be judged only on the service from its own authorization context. When no context is given, as when Authorize calls in, it should fall back to the service Authorize supplied. Rights decisions must reflect the caller actually making the request.

Each of these attributes overrides IsAuthorized and keeps a private _domainService field that starts as null. Today the method looks up NotaFiscalEntradaDomainService from the authorization context only while that field is still null, and it writes the result back into the field. After the first successful lookup, the field is never refreshed. Every later call then uses that same service, both for the IsSecure shortcut and for the headers passed to BeltaroAutorization.ValidateAuthorization. The comments around the lookup even describe this as intended: a held service wins over the context and is reused without a new lookup.

The trouble is that attribute instances are probably created once and shared across requests, so the field outlives the request that filled it. A second request with a different context is judged by the first request's service. If that earlier service had IsSecure set, the later call is allowed without any rights check. If not, the later call is validated against the earlier caller's headers. Either way the decision is not about the current caller. The field is also written from many calls with no coordination, so which service ends up held depends on order.

I want each call to compute its service into a local variable. When authorizationContext is non-null, the local comes from that context's GetService and nothing else. When it is null, the local takes the field's value, because that is the Authorize path and the field holds what Authorize stored. The field is no longer written inside IsAuthorized. The existing one-line decision stays the same but reads the local: allow when the service is present and IsSecure; otherwise call ValidateAuthorization with the service's Headers, or with ServiceHelper.GetHttpHeaders() when there is no service.

I considered clearing the field at the end of each call, or always preferring the context and dropping the field. Clearing would still leave shared state that concurrent calls could observe halfway through. Dropping the field would break the Authorize path, which passes no context and relies on the stored service. The local-variable form keeps that path working and gives contextual calls nothing to share.

There are edge cases to keep in mind. If a context is given but GetService returns null, the local is null and the HTTP request headers are used, even if Authorize had set the field earlier. That is a deliberate change from today, where the held service would have won. With a null context and a null field, the HTTP headers are used as before. The comments near the lookup currently describe the caching behaviour and need rewording to say the service comes from the check's own context. The sibling attribute classes in the other files follow the same pattern for the same operations and need the identical rewrite and comment updates. I should also still check how Authorize sets the field.

Tests should cover several cases. Two consecutive checks on one attribute instance, with contexts holding different services, must each use their own service: a secure first service must not let a second, non-secure one through. A check with a null context after Authorize has stored a service must use that stored service. A context that yields no service must fall back to the HTTP headers rather than any service kept from an earlier call.